Several helpers in our shared extension class misbehave outside the default setup. On machines with a comma-decimal locale, the vector-to-string helpers produce text like "x=1,5" and JSON such as "x":1,5, which breaks parsing. Changing a RectTransform's pivot while keeping it visually in place jumps when the rect is stretched by anchors, because the computed size is wrong. The "create directory recursively" helper fails on paths that use forward slashes on Windows and on relative paths with no separator at all. All of these should just work.

The four vector formatting helpers build strings with StringBuilder.AppendFormat using the current thread culture. Floats get the culture's decimal separator, so on a German or French machine 1.5 becomes "1,5". For the Lua-style "x=..., y=...," output that is ambiguous. For the JSON-style "\"x\":{0}" output it is invalid, because the comma is read as a field delimiter. The output has to be culture-independent, so I pass CultureInfo.InvariantCulture as the provider in each AppendFormat call. That needs a using for System.Globalization. Changing the thread culture globally would be too invasive. Formatting each component with ToString(invariant) would work too, but adding the provider keeps each call on one line.

The pivot helper shifts localPosition by the pivot delta times sizeDelta. sizeDelta equals the actual size only when the anchors coincide. With stretched anchors it is the difference from the anchor rect, often zero or negative, so the element jumps. The real extent is rect.width and rect.height. The offset the pivot move needs is pivot delta times the true size, so I switch to those. Nothing else in the method needs to change: it still assigns localPosition and then pivot.

The directory helper walks up from fullDirectoryPath while the directory doesn't exist. It collects leaf names and then creates them parent-first. It only looks for Path.DirectorySeparatorChar. On Windows, a Unity-style path like "Assets/Foo/Bar" has no backslash. LastIndexOf returns -1, the whole string becomes one "name", and then Substring(0, -1) throws. I build a separators array holding both DirectorySeparatorChar and AltDirectorySeparatorChar. I use LastIndexOfAny with it both for the trailing-separator trim and for finding the split point. On Unix both chars are '/', which is harmless.

Even with both separators handled, a relative path with no separator still reaches index -1. The existing comment even notes that Substring throws there. In that case the remaining segment is relative to the current directory. It is already added to the list, so I set directory to an empty string and break. The creation loop then must not prepend a separator to an empty base, or "Foo" would become "\Foo", which is rooted. So when directory is empty I use the bare subDirectoryName, and otherwise I join as before with DirectorySeparatorChar. Joining with the primary separator onto a base that may contain '/' gives mixed separators, which Windows accepts.

There are edge cases I am leaving unaddressed. A path of just a separator, a drive root like "Z:\" that does not exist, and double separators could still produce odd names. Triple separators give an empty name, and CreateDirectory on an already-existing path is a no-op. I am not restructuring the loop further for these.

Tests should pin down several things. Set CultureInfo.CurrentCulture to de-DE, format a Vector3 with fractional values, and assert that dots appear and that the JSON form parses. For the pivot, create a stretched RectTransform with nonzero rect size and zero sizeDelta, change the pivot, and assert that the world corners stay unchanged. For directories, assert that "a/b/c" is created correctly with forward slashes, that a single relative name like "newdir" creates that folder in the current directory without throwing, and that a trailing separator works.